In the Z_Tools helpers, randomLoadingPrompt copies its parameter into a throwaway local called num, and randomName keeps the count of name parts in another vague num. Both should read plainly, with the same behaviour, so later edits to these helpers are less error-prone.

In randomLoadingPrompt, the parameter random_num is copied into num, and num is used only to compare against count while walking Const.loading_prompt.Values. The copy adds nothing, so I compare count against random_num directly. In randomName, num holds UnityEngine.Random.Range(2, 4), and the only place it is read is the check for whether it equals 3 before a middle name is appended. Renaming it partCount says what it means. I'm renaming here rather than inlining because the value is read after the first-name pick, and inlining would move the random call and change the sequence of random draws. This is the same cleanup going on in the player and tip classes, where pass-through locals are dropped and generic counters get real names.

Behaviour must not change. The loading prompt loop still assigns prompt whenever count equals random_num, and still returns empty for an out-of-range index. The Range(2, 4) bounds and the equality with 3 stay exactly as they are. There is nothing new for a test to check beyond confirming that a given index returns the same prompt as before and that the code compiles.